The Android app project no longer builds against the current shared mobile libraries. Activities still import namespaces that are gone or unused, and the search toolbar item calls an overload that no longer exists. These screens need to compile again so the search view keeps opening from the toolbar.

This activity imports Selvolia.Medical.Mobile.WebApi.Core.Portable. In OnCreateOptionsMenu it builds a search menu item with ic_search, always shows it as an action, and hooks it up with MaterialSearchView.SetMenuItem(item1, this). The shared library probably no longer takes the activity as a second argument, since the view can reach its own context. The WebApi portable namespace looks dropped from the references, and several sibling activities are removing the same import. I'll remove the import and call SetMenuItem with only the item. I won't add a new overload to keep the old call working, because that would leave the project tied to a signature the library has moved away from.

The same cleanup has to happen across the project. That means removing the stale App.Core, ViewModel and UI imports, qualifying Orientation with Android.Content.Res where it is now ambiguous, and adding the Selvolia.Mobile.Common.Droid imports where they are needed. What I need to confirm is that the project builds, and that tapping the search icon still opens the search view from the toolbar.